The laser weapon script is hard to read and maintain. Its shooting, follow, pickup and scene-entry code is full of placeholder locals such as num, num2, vector and vector2, and awkward names like closestHitNONAlloc and closestHit2DNONAllic. Unity object checks are written as explicit (bool) casts. The 3D and 2D shoot paths are meant to mirror each other, but the mismatched names make that hard to confirm. Please give these locals names that say what they hold and tidy the null checks. Behaviour must stay exactly the same: beam length and position, hit and miss events, pickup range, follow motion and entry speed.

The script's logic is sound but its locals say nothing. In Shoot, num is the beam direction. It is 1 normally and -1 once ceilingRotFrac passes 0.5, and it is also stored in shootCeilingSign. num2 is the number of hits SphereCastNonAlloc returns, and closestHitNONAlloc is what MathUtil.GetClosestHitNONAlloc picks from them. Shoot2D repeats the same structure with CircleCastNonAlloc, but it calls its closest hit closestHit2DNONAllic. That mismatch makes comparing the two paths harder than it needs to be. I will use shootSign, hitCount and closestHit in both, so the two methods read line for line alike apart from the cast call and the hit type.

The other methods have the same problem. UpdateFollowState uses num for the gap between player.GetFacing() and facingFraction, which scales how fast the weapon turns, so I will call it facingPace. vector is the point the weapon is pulled towards, and it gets blended toward the aim point by aimFraction; that becomes currentTarget. vector2 is the working position written back to myTransform, and becomes positionNow. In UpdateEnterSceneState, num and num2 are per-axis distances to the player, so they become distanceX and distanceY, and num3, the curve-scaled speed passed to MoveTowards, becomes speed. The pickup check's vector becomes offsetFromPlayer. In Update, the color named white is really startLaserColor with its alpha faded, so laserColor fits it better.

The (bool) casts on collectedLoopSound, trailerAudioToStopOnHit and pickUpSound can go. Unity objects convert to bool implicitly, and a destroyed object tests false, so the plain `if (x)` form keeps the same check. I will not turn these into `!= null` or `?.`, because the null-conditional operator skips Unity's destroyed-object handling and could change behaviour. I will also inline the one-use local x in the rotation line into the Quaternion.Euler call. It has no side effects, so that costs nothing.

I will leave the MathUtil helper names as they are, including the GetClosestHit2DNONAllic spelling. Renaming them reaches into other code, and this should stay a single-file, behaviour-neutral change. I also considered pulling the shared body of Shoot and Shoot2D into one helper. The two hit types are RaycastHit and RaycastHit2D, so that would need an abstraction this tidy-up does not justify. Matching names gets most of the readability benefit.

The edge cases are all about keeping semantics. The no-hit case still sets distance to 100 on the local hit struct, and the beam length is still distance - 0.2 + laserBeamStartWidth. The beam position still moves by shootSign times half the distance, plus 0.1 plus half the width. The boss-layer check, the hitEvent call, and the IWeaponLaserReceiver walk over GetComponentsInChildren are unchanged. The follow lerp rates (7.5, 10.5, the Mathf.Lerp(1, 6, aimFraction) multiplier) and the 0.7 pickup box stay as they are. The existing comments already describe these numbers and remain accurate.

Since nothing should change at runtime, a test should compare against current behaviour. Firing upward and, with ceilingRotFrac above 0.5, downward should produce the same gfxLaser scale and position for both a hit and a miss, in the 3D and 2D paths. The hit and miss events should fire exactly as before, and the pickup and entry motion should follow the same paths. The script should also compile cleanly with no leftover references to the old names.